The compiled-query helpers in the LINQ data-access layer use inconsistent and misspelled local names. The financial statement count method calls its cache "chache" and its delegate "compildQuery". Other helpers use "pCache", "querrisCache" or "query0" for the same things. Some lambdas name their parameters "statementId" or "sId", while the rest use a "p" prefix. Please normalize these names across the query classes so each helper reads the same way. That makes the files easier to scan and review. The behavior, cache keys and query results should stay exactly as they are today.

In this file, GetFinancialStatementCountForTaxPayer gets the per-database ConcurrentDictionary from GetQueryCacheForDB. It checks for the key, compiles and adds the query with TryAdd on a miss, then casts the cached object to Func<eDeklaracjeDataContext, int, int> and invokes it. The logic is fine. The names are not: "chache" and "compildQuery" are typos. Further down, the signature queries name their lambda parameters "statementId" and "sId", while the rest of the file uses "pContext" and "pTaxPayerId". I want these to read "cache" and "compiledQuery". The lambda parameters should become "pStatementId" and "pSignatureId".

I'm keeping this purely cosmetic. The ContainsKey, TryAdd and indexer calls all use the same key constants as before. The Compile type arguments and the casts stay the same, so the InvalidCastException warnings in the comments still hold. I'm not rewriting the check-then-add into GetOrAdd, even though the code invites it. That would change concurrency behavior in a change meant only to rename things. The race described in the comments, where a second TryAdd simply loses, stays as it is.

The lambda parameters are the one place that needs care. They are local to the expression tree, so renaming them changes no SQL semantics. But every reference inside the body has to move with the rename. In the signatures query, the Where predicate compares against the parameter, and the name "signature" is already taken by the inner lambda. "pStatementId" avoids any clash. "pSignatureId" says more than "sId" and matches the "p" convention.

The same cleanup goes into the sibling classes. There, "pCache" and "querrisCache" become "cache", "query0" becomes "query", and a doc comment's "SQLSERVER" becomes "SqlServer" to match the other spelling. I'd still check the rest of each file for stragglers. No public signatures change, so callers need nothing. There is no new behavior to test. The existing tests for these queries should pass unchanged. If any are missing, the cheapest guard is a test that calls each helper twice per connection type, so both the compile path and the cached path run and the cast succeeds.